The customization catalog code no longer compiles. It still refers to a "Gold" currency that the item currency type no longer has, and it treats the player's ownership check as a true/false answer when it now reports an ownership state. Until this is fixed, the store screen cannot be built, so coin-priced items cannot show their price, sort or filter. The wanted outcome: coin items behave exactly as gold items did. "Affordable" still lists only unowned items the player can pay for. "Owned" still lists whatever the player owns.

This class builds the store's item specs and drives the catalog filters. When it fills each entry of `specs`, `Price` gets the item's `m_BaseStats.m_Cost` if the currency is `CustomItem.Currency.Gold` and zero otherwise. `RPrice` gets the cost only for `Diamond`. The comment there says other code tells the two currencies apart by whether `Price` is zero. The sorting pass compares two items' `m_Currency` values and swaps them when the first is `Gold`. The AFFORDABLE filter shows an item only when `Player.Owns` is `false` and the cost fits the balance of its currency: soft for `Gold`, hard for `Diamond`. The OWNED filter shows an item when `Player.Owns` is not `false`.

Two things break this. The currency value is now called `Coin`, and related code already uses `CustomItem.Currency.Coin` where it used to say `Soft`. So `Gold` no longer resolves. `Player.Owns` also probably returns a `Player.E_ITEM_OWNED` value now, since the challenge reward code compares it with `Player.E_ITEM_OWNED.ITEM_NOT_OWNED`. Comparing an enum with `false` does not compile in C#.

The direct fix is to use `Coin` in all three currency checks: the `Price` assignment, the sort swap, and the soft-currency branch of AFFORDABLE. I could instead add an alias or a helper that maps ownership back to a bool. That would hide the fact that ownership now has more than two states, and it would invent a name the rest of the code does not use. The other call sites compare against `ITEM_NOT_OWNED` directly, and I will do the same so the meaning stays consistent across the project.

The ownership mapping needs care. AFFORDABLE must require `== ITEM_NOT_OWNED`. Then an item owned in any way, whatever other states the enum has, is never offered as affordable, which matches the challenge code's "owned in any way" rule. OWNED must use `!= ITEM_NOT_OWNED`, so every non-missing state still counts as owned, exactly as before. Flipping either comparison would make the two filters overlap or leave gaps. For currency, items that are neither `Coin` nor `Diamond` keep both `Price` and `RPrice` at zero, the same as before. I am only renaming the matched value, not changing which branch catches what. Other places that still mention `Gold` or compare `Owns` with a bool probably need the same treatment and are worth a search.

A test should check several things. A coin item gets a non-zero `Price` and a zero `RPrice`, and a diamond item gets the reverse. The sort still orders coin items relative to diamond items as it did for gold. An unowned coin item costing no more than the soft balance appears under AFFORDABLE, and one costing more does not. The same holds for a diamond item against the hard balance. Any owned item is absent from AFFORDABLE and present under OWNED. The first check of all is simply that the project builds.